The spike trap's risen spikes render inside-out. From outside you see through them or see them wrongly lit, because their faces point inward. They should look like solid spikes from normal viewing angles, so players can see the hazard that is about to hurt them.

The spike mesh is a cached pyramid, `_pyramid`. It has an apex vertex at (0,1,0) and four base vertices, and its side triangles are listed as 0,2,1 / 0,3,2 / 0,4,3 / 0,1,4. Unity takes face orientation from winding order, and `RecalculateNormals` follows that orientation. Those orders make every side face point into the pyramid. Backface culling then hides the outside, and the apex normal, which averages the side faces, points downward. The fix is to reverse each triangle (0,1,2 / 0,2,3 / 0,3,4 / 0,4,1). Then the winding, the culling and the recalculated normals all agree. I could instead flip the normals by hand or use a double-sided material. Either would leave the winding wrong, and flipping the normals would still cull the outside faces. Because the mesh is cached and shared, one change fixes every spike.

For the test, I extend the existing trap scenario in the test file. After the spikes rise and hit the player, it finds a MeshFilter named "Spike" and asserts that the normal of vertex 0, the apex, has positive y. An upward apex normal holds only when the side faces point outward, so this pins the orientation without any rendering. The mesh name serves as the assertion message.